When I check "selected" and run a mosaic, the tool should fetch and stitch only the tiles that the selected graphic on the map actually touches, not every tile under the dragged envelope. For example, with Google Map at level 12 and an envelope over tiles 2472–2474 by 1280–1281, a selected rectangle that spans from the middle of tile 2473,1281 to the middle of 2474,1281 should yield just those two tiles. The output image should be 512×256 with the right georeferencing. This saves downloads and keeps output tight to the area of interest.

With the chkSelected box checked, cmdMosaic should limit its work to the selected graphic. What I have to pin down is that this limit is set by intersection with the graphic's geometry and not by the envelope dragged with DragTiles. Whether the current code honours that flag for a RectangleElement added to the map still needs a look. If it ignores it, or falls back to the drag envelope, it would request all six tiles from 2472,1280 to 2474,1281.

I place the rectangle in web-mercator coordinates from TileSize(z) and HALF. It runs from x = 2473.5·t − HALF to 2474.5·t − HALF, with y between rows 1281.4 and 1281.6. That keeps it well inside row 1281 and centred across the boundary between columns 2473 and 2474, so each edge sits in the middle of a tile. A small rounding error then can't pull in a neighbour. I'd rather use real graphic geometry than a second drag envelope, because the feature is about selection, and a rectangle is the simplest element to add with AddElement.

The test should check two things. First, the request log since LogCount contains exactly "2473,1281" and "2474,1281", in that order, matched against the mt0 google URL pattern at z=12. Second, the output PNG is 512 by 256 pixels, with pixel size r = t/256 and a negative y step. Its top-left pixel centre should be at the top-left corner of tile 2473,1281, offset by half a pixel. The temporary folder is removed at the end.